Scene tests and callers have to juggle two builder classes, both called SceneBuilder, one per scene format. Code that imports both namespaces must fully qualify each use. A second-format resource also has to spell widget types out in full, such as "Evtero.SceneV2.Widgets.Button". A short name like "Button" exists in both formats and may resolve to the wrong one. One builder should handle both formats, and short class names should resolve to the class of the format being built.

Today the first format is built by Evtero.Scene.SceneBuilder.BuildScene, and the second by a separate Evtero.SceneV2.SceneBuilder constructed with a game and content manager. The test imports both namespaces, so every construction spells out its namespace. Type lookup goes through SceneObjectFactory.ResolveType(name). It keeps the last non-abstract SceneObject whose full or short name matches, stops at the first one from the engine's own assembly, and caches the result under the bare name. The engine has classes with the same short name in both formats, such as Button and CheckBox. So "Button" resolves to whichever one the scan meets first, and that cached answer then serves both formats.

I am folding the second-format building into Evtero.Scene.SceneBuilder. It keeps the parameterless constructor for BuildScene and gains a (game, contentManager) constructor plus BuildSceneObject overloads. ResolveType gets a flag for the format being built. Each candidate is ranked: engine classes in the requested format win, then engine classes in the other format, then namesakes from other assemblies. The cache key must include the format. Otherwise the first lookup of "Button" would fix the answer for the other format too. Full names still match exactly one class, so resources that already use them are unaffected. The legacy Build path passes false. The old SceneV2 builder and its callers probably need updating, and the test drops its SceneV2 import.

The test should pin down that a second-format resource typed just "Button" builds the SceneV2 widget, with its Id, size and actions applied. The legacy round built through BuildScene must still produce its TextSceneObject child.